The shell names in ShellCreatorNames are being renamed. The old names end in "ViewShell", such as NodeDetailViewShell and PersonWithContactDataViewShell. The new names describe what each dialog shows, such as NodeDetail and UserDetail. The devices presenter that opens the node detail and person detail shells still uses the old names. It must be updated so it builds and opens the same dialogs as before. Its unused using directives should be cleaned up at the same time.

This presenter publishes CreateShellEvent with a CreateShellRequest in two places. One request opens the node detail shell with the given parameter. The other opens the person-with-contact-data shell with a PersonWithContactDataParameter whose CallingForm is View.ParentFormOrSelf. Both look up their names in ShellCreatorNames, which is being renamed across the client. The mass-edit presenter gets the same treatment, for example MassEditSetValueViewShell becomes MassEditSetValueForStrings and GenericProgressViewShell becomes GenericProgressView. So here I map NodeDetailViewShell to NodeDetail and PersonWithContactDataViewShell to UserDetail. The session id, the parameters and the event wiring stay exactly as they are.

I'm not adding aliases for the old names. The rename is meant to replace them outright, and keeping both would blur which name the shell factory registers under. I still need to confirm that the new constants resolve to the shell creators that were registered under the old names. If a name doesn't match, the request would probably go unhandled at runtime rather than fail at compile time. While here, I'm dropping the usings for Events.Errors, Common.Resources and the AutoMapper mapper namespace, since nothing in this file appears to use them. A build will confirm that. A test or manual check should show that the node detail action and the person detail action each still open the right dialog with their parameter passed through.